After a continue, reloading the quest manager drops the running quests without letting their requirements let go of their events. Those requirements stay subscribed and can still fire. Quests that were running when the game was saved do not start again. After a reload, a quest running at save time should run again and complete exactly once.

Today Reload calls ClearAll and then GameSave.Load. ClearAll only empties questPersistence and questDict. The old runtimes' requirements keep their handlers on static events such as FlyingPetBrain.OnLandedEvent and PlayerWhistle.OnWhistleBlow. The landing and extra-whistle requirements have no Cleanup override at all, so even a full cleanup would leave them attached. After loading, nothing recreates runtimes for the quests the save marks as loaded, so those quests silently stop.

My plan is to give QuestRuntime a public Cleanup that loops over its requirements. Complete can reuse it. ClearAll then calls it on every runtime before clearing the dictionary. The two requirement types get Cleanup overrides that unsubscribe. After the load, I walk a copy of questPersistence, because LoadQuest probably writes into it, and reload every entry that is loaded and not complete. A test should load a chained goal, save, reload, and complete its prerequisite. The goal should then be complete and OnQuestComplete should fire once.